The class that bridges to the Android player has a misspelled constant, UNTIFY_CLASS, for the Unity player class name. GetAndroidArgs also builds its return value in a roundabout way. Fix the spelling and simplify the method so the code reads cleanly. Runtime behaviour must not change.

In CommonSDK, the private static UNTIFY_CLASS holds "com.unity3d.player.UnityPlayer" and feeds the static unityClass initializer. From that, activity is fetched via currentActivity. The typo is only in the identifier, not the string value, so renaming it to UNITY_CLASS changes nothing at runtime. It is private, so only uses inside this class need updating. The only use I need to change is the unityClass initializer, but I'll search the file once more before renaming. The static initialization order stays the same: the string still comes before unityClass and activity.

GetAndroidArgs sets args to string.Empty, then overwrites it with activity.Call<string>("AndroidValue", typeName) and returns it. The empty default is never observable, so returning the call result directly is equivalent, including when the Java side returns null. No test changes are expected. A check on an Android player should confirm that GetAndroidArgs still returns whatever AndroidValue yields.